When the shop is configured, the progress bar textures, the buy-ammo sound and the GUI skin are assigned only if they are still null. Stale or outdated references that were set earlier therefore persist. The shop setup should always refresh these assets, the same way it already refreshes the weapon textures.

The shop setup in this partial Scenes class already reassigns primaryWeaponTextures and secondaryWeaponTextures on every run, building them from table.PrimaryWeapons and table.SecondaryWeapons through Tex. The three progress bar textures, buyAmmoSoundFX and skin are different. Each is guarded by a null check: progressBar gates all three textures, buyAmmoSoundFX is checked on its own, and skin is checked on its own. If progressBar, buyAmmoSoundFX or skin already holds a value, whether a leftover, a placeholder or an asset that has since been renamed or replaced, setup leaves it and whatever it guards alone. The shop can then end up partly configured from stale data, which is inconsistent with the weapon arrays.

I will drop the guards and assign unconditionally via Tex("ProgressBar"), Tex("ProgressBarPossible"), Tex("ProgressBarBg"), Clip("BuyAmmo") and Skin(). The outcome is that setup is idempotent and authoritative. I still need to check whether Tex, Clip and Skin are cheap and whether they ever return null when an asset is missing. I should also check whether other setup code relies on preset values surviving. A test should run setup on a shop whose fields already hold other values and assert that each field ends up as the loaded asset.